This message class in ValroRen no longer builds against the current message library and data contracts. The cloudDBOption list still points at CloudDBServiceReq under IdaDataContract, but that request type now has to be used from CalviTec. The field definitions also pass their numeric ids in a form the Fdef constructor no longer accepts. The users field is described with a LIST primitive type, which doesn't match how the other repeated fields are described. The class should compile again and describe every field consistently, so serialization and field lookup keep working for cloud DB options and users.

Right now the class declares cloudDBOptionField, the cloudDBOption property and its XmlManagedMsg.ListAttribute in terms of IdaDataContract.CloudDBServiceReq. The reflection-style helpers use the same type. getFieldValue hands out an empty List of that type when the property is null. setFieldValue casts the incoming object to it. getElementInstance for field 7176136 constructs a new one. The request type has to come from CalviTec now, so every one of these references is wrong. That includes the string inside ListAttribute, which the generic layer probably uses to resolve the element type by name, so the compiler won't catch it there.

I'll switch all six places together: the field, the property, the attribute string, the empty-list fallback and cast, and the element factory. If any one stays on the old name, the list's runtime type won't match what setFieldValue casts to, or what the attribute advertises. That would fail at deserialization rather than at build time. Field id 7176136 and the cloudDBOption name stay exactly as they are, so the wire format does not move.

Every Fdef in getFieldDef and getAllFields currently passes its id as an unsigned literal, such as 4162370U or 10915336U. The switch statements already match on plain int case labels like case 7176136. A sibling class already builds Fdef with int ids such as 5147146. So the constructor now probably takes int, and I'll drop the U suffix everywhere. I don't want to add casts instead. The values are all small positive numbers well within int range, so nothing changes numerically. I have to be thorough here because each id appears twice, once in getFieldDef and once in getAllFields. Missing a single one leaves the build broken.

The users field is the odd one out. Every other repeated field, such as cloudDBOption, restoreOption and vmTaskOption, gives its element's primitive type and marks repetition with the boolean that follows the id. users instead uses PrimitiveType.LIST as the type while also setting that flag to true. I'll describe users by its element type, a string, and keep the flag true. The enum member I'm using is spelled String, while neighbouring fields use STRING. I still need to check that String is really a member of XmlManagedMsg.PrimitiveType and means the same thing. If it doesn't exist, the build fails. If it means something else, users will be read with the wrong type.

Other classes are moving in the same direction: one now qualifies TaskType and TaskOperationType by namespace, and another drops the XmlManagedMsgBase prefix. Beyond this class, any caller that builds the cloudDBOption list itself with the old type name probably needs the same update. The CalviTec namespace has to be referenced by this project, which I still need to confirm.

A test should check four things:
- Round trip: set a CalviTec.CloudDBServiceReq list through setFieldValue, then read it back with getFieldValue.
- Null property: getFieldValue returns false and an empty list of the new element type.
- Element factory: getElementInstance for 7176136 yields the new type.
- Field definitions: getFieldDef and getAllFields agree on name, type, id and flags for every field. For users in particular, the type should be the string primitive with the list flag set, and the id should be exactly 10915336.